The dive floor check can land on the player's own collider, not the seabed. The ray that finds the floor under the swimmer should pass through the player and hit only the real ground below. Otherwise the floor height is wrong and dives stop early.

Today the floor lookup casts a ray straight down from 0.3 below the water surface, reaching 120 units. It takes the first hit and raises that point by 0.7. If nothing is hit, it falls back to 60 below the surface, which matches the depth cap. The ray has no layer mask, so once the player is below the ray's start it can strike the player's own body. The "floor" then follows the player, and the dive is cut short. The fix is to pass a mask that excludes the layer of Player.m_localPlayer's game object. I prefer this to offsetting the ray origin, since no fixed offset stays clear of a body that moves.

One edge case: anything else sharing the player's layer is skipped too, which seems acceptable for a seabed check. The code assumes m_localPlayer exists here, and that probably holds while diving. The test harness has to put the player's collider in the physics bodies on layer 9. The existing floor test should then still give Agua - 8 + 0.7, showing the ray passes the player and reaches the ground.